In the card tooltip, each branch that builds the card description first copies the format string from RichString into a throwaway local called temp and only then passes it to string.Format. The extra variable adds noise and makes the two branches harder to compare at a glance. Tidy this so the description reads directly from its format string, with the displayed text unchanged.

Today, when equipConfigInfo.Desc is not empty, the code assigns RichString.卡片描述展示1 to a local temp and formats it with Desc2, the attack value, Speed, CritPercentage, CritAttPercentage and Desc. Otherwise it assigns RichString.卡片描述展示2 to temp and formats it with the same first five arguments. In both branches temp is used exactly once, right away, so it does nothing except repeat a name in two sibling scopes. I'll pass the RichString member straight to string.Format in each branch. I considered hoisting the format choice into one conditional and calling string.Format once, but the argument counts differ (six versus five), so the branches stay separate. That keeps the comment about the sixth argument, Desc, accurate.

Behaviour should be identical because the same strings and arguments are evaluated in the same order. The branch condition and argument order stay as they are. Nothing else needs to change. A check should confirm that a card with and without Desc still shows the same tooltip text as before.